Logging in again with a token saved from an earlier WeChat login shows the raw stored token in the login screen's status text. That string means nothing to players and should not be on screen. The status should show only the usual "正在验证授权，请稍后  ..." message while the token is checked.

When a client starts with a data folder that already holds a token, the login view probably builds its status line from that stored value while it waits for the server to check it. The player then sees an opaque string, and it differs from the message shown in other login waits. The fix belongs where the stored-token path sets the login status. It should set the same fixed verifying text and send the token to the server as before. I would rather change that one assignment than hide the text in the view later, because later status updates could put the token back. I still need to check whether any other status or error text on that path repeats the token.

The test runs a normal Weixin login first so the server holds exactly one user with a token. It then opens a fresh Client on the same DataFolder, ticks login-check and presses login-btn. In the rendered LoginView(Clone) it asserts that u.Token does not appear and that the status reads exactly "正在验证授权，请稍后  ...". The exact match matters because that text has two spaces before the dots.